The parts view shows the selected part's description in the wrong place: it goes into the view's `header` text instead of the dedicated description label, and is cleared from there too. Also, the add and edit part dialogs are never disposed after use, so they leak resources each time a part is added or edited.

Right now the view writes the selected part's description into `header.Text`, both when selection changes and when the tree is refreshed, where it is reset to an empty string. The view now has a proper `lDescription` label meant for this text, so `header` is being misused. I'll point all three assignments at `lDescription`. That covers setting it when `SelectedPart` is non-null, clearing it when it is null, and clearing it on refresh. Whatever text `header` should carry instead probably needs a separate look.

In the command handler, the add and edit cases each create a `dialog`, show it, and call `CustomizeParts` on confirmation. Neither disposes the dialog. I'll call `dialog.Dispose()` after the result check so it runs on both the confirm and cancel paths. A `using` block would also handle exceptions, but an explicit call keeps the surrounding structure unchanged. A test should check that the label follows the selection and is cleared when nothing is selected.